The startup code, and many conditions elsewhere in the project, compare Boolean values to true explicitly. Examples include network mode, file-exists checks, the first-run flag, CSV export and e-mail send results. This adds noise to already long conditions, makes them harder to scan, and produces style and analyzer warnings. I want every redundant comparison to true dropped so that the condition reads as the Boolean itself. Behaviour must stay exactly the same: the same files are copied or refreshed, the same dialogs appear, and network mode is honoured as it is today.

The startup routine makes most of its decisions by appending "== true" to an expression that is already Boolean. It does this for ModNetwork.Networks.ActiveNetWork when choosing the network path and again in the version-mismatch warning. It does it for the File.Exists checks around Message.xml, Theme.xml and each language file (Francais, English, Portugues, Deutsch, Español, Italiano, Nederlands). It also does it for ModParam.Params.FirtsRun, the Documents-folder Base.db3 recovery check, and the pre-1.75 cleanup of doc.rtf and 中国简约.xml. None of these comparisons adds meaning. On a non-nullable bool, "x == true" and "x" evaluate identically, and the extra tokens make already dense Path.Combine chains harder to read.

Before touching anything I need to confirm the operands really are plain bool. File.Exists returns bool, so those cases are clearly fine. For ActiveNetWork and FirtsRun, and for the flags and results used in the other files, I need to confirm the declared types: ActiveCSV, FrmUpdate.ApplicationExit, the SendEmail result, the Heure parameter of DateToDB and the local ok. If any were a nullable bool, "== true" would be doing real work by mapping null to false, and the bare form would not compile. The compiler would catch that rather than let it change behaviour silently, but I would rather know in advance. They are probably all plain bool, since they behave like settings flags and method results.

I am limiting the cleanup to comparisons against true. Conditions such as File.Exists(...) == false for the local Message.xml, or ModParam.Params.RecupStore == false, could be rewritten with negation. That is a different transformation with a slightly higher risk of misplacing a "!" inside long expressions, so I leave those as they are in this pass. Keeping the change mechanical, only deleting "== true", means each edited line can be checked at a glance. The surrounding structure, operand order and short-circuit behaviour of && stay intact.

The details I need to preserve are mostly about evaluation order. In the network-path condition, ActiveNetWork still comes before the null-coalesced NetWorkPath check. In the version warning, the decimal comparison against VersionLogiciel still comes first and network mode second. The Message.xml condition still requires the local copy to be missing and the shipped copy under Startup/Other to exist. The theme and language blocks still refresh only files that already exist. I am not changing any paths, messages or log strings. The pre-1.75 deletions stay gated by the same Convert.ToDouble comparison.

The same pattern appears in the reporting code, with ActiveCSV and the SendEmail return value. It also appears in the update check with ApplicationExit, in DateToDB with Heure, and probably in further files. I should apply the same rule throughout the project so it is consistent, rather than leave a mix of styles. A project-wide search for "== true" is the way to find the rest. For each hit I should check that the left side is a non-nullable bool before editing it.

Since this is meant to be behaviour-neutral, the main guarantee is that the project still builds with no new warnings. Any existing tests should still pass unchanged. If I add checks, they should fix the observable outcomes of the startup paths. With network mode on and a non-empty path, AppPath switches to NetWorkPath. With network mode off or an empty path, it does not. Message.xml is copied only when the local copy is missing and the shipped one exists. DateToDB returns the same strings with Heure true and false. These should give identical results before and after the cleanup.